The game-state printout still runs when the player object exists but is inactive in the hierarchy. For an archer it also reads the arrow cap through ArrowMaxCount rather than MaxArrow. It should skip an inactive player and read the archer's arrow cap through MaxArrow, so test traces stay trustworthy.

PrintGame guards only against GameMap.Player being null. When the player's gameObject is present but inactive, it goes on and prints weapon and state data for a player who isn't really in play. I'll widen the early return to cover !player.gameObject.activeInHierarchy. Using activeInHierarchy rather than a self-only flag also catches a parent being disabled. The bow branch builds the arrow text from PlayerData.Archer.ArrowCount over ArrowMaxCount. I'll switch the divisor to MaxArrow, probably the member the archer data exposes for this cap, though I still need to confirm that. The gun branch with CurBullet and MaxBullet stays as it is.

This work sits next to fixes that tests cover: wizard area magic no longer hurting the caster, Swap doing nothing without a second weapon, and old-save W_ entries loading into the gunner. The printout should not throw or emit misleading lines while those tests run.